Every constructor of the object storage collections, both the flat and the tree variant, takes a key attribute that is supposed to be the comparison criterion for the collection. Each of them then silently drops it. Once a collection is built, there is no way to find out which key it was created with, so any code that looks items up or compares them by key has nothing to go on. The key attribute given at construction should be kept by every overload and be readable afterwards. The file also carries namespace imports it does not need.

Right now BaseObjectStorage has four instance constructors: one with just a key, one with a capacity, one with an Apartment, and one with both capacity and Apartment. All of them accept a Step keyAttribute. None of them stores it. The bodies only set m_Apartment, either to null or to the passed Apartment. TreeBaseObjectStorage has the same four shapes, and its versions without an Apartment have empty bodies. The documentation comments promise a collection "with a given comparison criterion", but the criterion is thrown away as soon as the constructor returns.

The partial half of both classes now declares a public KeyAttribute property of type Step, with a private setter, next to the readonly m_Apartment field. So the fix is to assign KeyAttribute = keyAttribute in each of the eight constructors, alongside whatever they already do with m_Apartment. I'm not adding a backing field of my own here. The property already exists, and its private setter means only the class itself can set it. In practice that fixes the key at construction time, which fits a comparison criterion that shouldn't change under a live collection. Assigning m_Apartment in the constructors is still valid even though the field is readonly, so that part stays as it is.

I considered having the simpler overloads chain to the fullest one with this(...) to remove the duplication. The overloads pass different arguments to the base constructor, some with a capacity and some without. Chaining would also change which base constructor runs. Adding the one assignment to each body is the smaller and more predictable edit. It leaves the NoInlining attributes, the base calls and the static constructors that resolve s_MetaObject exactly as they are.

Edge cases. A null keyAttribute is simply stored as null. I'm not adding validation, because nothing in the current constructors suggests callers are required to pass a key. Adding a check could break existing call sites. In the tree class, the two overloads without an Apartment still don't set m_Apartment, so it keeps its default of null. The flat class still sets it to null explicitly. I'm leaving that asymmetry alone, since the behaviour is the same either way.

While I'm in the file, I'm dropping the using directives for GEst.Base and GEst.Db. Nothing in this file appears to need them. I still need to confirm that no type further down relies on those namespaces before removing them, or the build will tell me. The other using directives stay. Whoever reads the key from these collections, probably the lookup and comparison code in other files, should be checked to make sure it now uses KeyAttribute and does not assume it is missing.

A test should build each of the eight constructor overloads with a known Step and assert that KeyAttribute returns that same instance. For the overloads that take an Apartment, the Apartment should still be the one the collection uses. That can probably be observed through the Select helpers, which fall back to Apartment.Default when none is given. One case should pass a null key and confirm it comes back as null without throwing. That pins down that the storage keeps the argument and does not validate it.